Forms and modules open the database through several differently named connection helpers on AppConfig, such as cn, CN, DBConn, GetDataConnection and GetMainConnection. We want one way to get a connection, so callers behave the same way and tests can point everything at one data file.

In the exit form, two places get a connection from AppConfig.cn(). One loads the backup folder from tblLocationOfBackupFILE, reading the row with ID 'A01' and falling back to the Desktop if that fails. The other saves the chosen folder through an OleDbCommandBuilder. Other forms reach the same database through CN(), DBConn(), GetDataConnection(), GetMainConnection(), or by assigning ConnectionString straight to a connection variable. With all these names, a test that sets AppConfig.ConnectionString to a fresh data file can't be sure every path follows it.

I'm switching both calls in this form to AppConfig.GetConnection(), the name the test helper's Query already uses, instead of keeping a per-form alias. The SQL, the fallback and the update logic stay the same. Everything else that still calls cn() or the other old names needs a look, and the old names probably go away once no code uses them. A test should pin down two things after UseFreshDataFile. First, that the backup path comes from tblLocationOfBackupFILE in that file. Second, that saving the folder updates that table there.